The line-handling helper for Gecomaes documents in the 100C V8 layer no longer builds. The shared enumerations for document domain, stock tracking type, destocking priority, location type and document type have been reworked, and this helper still refers to members that are gone or renamed. I want the helper to compile against the current enumerations and to stop handling domains, tracking modes and priorities that no longer exist. Lines in the sales, purchase and stock domains must keep behaving as they do now. Until this is fixed, nothing that depends on this layer can be released.

The helper switches on enum values all over the place, and several of those values have left the enumerations. The refresh of RefFournisseur has a case for DomaineDocument.Tiers. The packaging checks and quantity initialisation group Tiers with Vente and also have an empty DomaineDocument.Commercial case. The price initialisation sets PrixUnitaire to 0 for Tiers. The domain guard accepts Tiers, and the type guard rejects TypeDocument.DocumentInterne7. Stock tracking refers to TypeSuiviStock.NumeroSerieTypeArticle and TypeSuiviStock.Emplacement. Location selection filters on TypeEmplacement.Reception and switches on PrioriteDestockage.DecroissanteQuantite, Aucune and Zone. None of these compile any more.

For the switch statements, the simple thing is to drop the cases whose labels no longer exist. A Tiers or Commercial document cannot be built from the current enum, so its branch has no meaning. Vente, Achat and Stock keep their cases unchanged, and the domain guard's default still throws for any other domain. The zone priority now exists under the name PrioriteDestockage.ZoneEmplacement, so I rename that label and keep its exception message word for word. The DecroissanteQuantite and Aucune branches go away. With them goes the rule that picks a preparation location by stock quantity and the default-location fallback. I still need to look at what sets IdEmplacement for the priorities that remain, because those two branches used to guarantee a value.

In the places where the missing member was part of a boolean condition and not a case label, I replace that comparison with a constant false. I don't restructure those blocks. The reception-location lookup now filters with a predicate that never matches, so the list it builds is always empty and the code falls through to its existing path. The check that a serial-numbered line has an absolute quantity of at most 1 becomes unreachable. In the sortie movement check, only ParLot remains a live condition. The stock-sufficiency check in the compound-article path, which depended on Emplacement tracking, also becomes unreachable. Rewriting these blocks would also have meant deciding what replaces the old behaviour. Keeping the shape makes the change easy to review, and the dead branches can be removed once the enum redesign settles. In the deletion path, the NumeroSerieTypeArticle label goes away from the lot case, and the Emplacement case that called CheckStockSuffisantSuppression goes away entirely. ParLot and Aucun remain.

The sibling helpers in the V2, base 100C and I8_01 layers are going through the same kind of adjustment against their own enum sets. I keep this file consistent with them rather than adding compatibility members back into the enums.

Edge cases. A line whose article uses ParLot tracking must still get the lot check on deletion and on sortie movements. A stock-domain line must still get its RefFournisseur from the main supplier. A sales line for an article with IdConditionnement above zero must still go through the packaging path. A document of a manufacturing type must still be refused with the same message.

Tests should confirm several things. The project compiles. Sales, purchase and stock lines produce the same supplier reference, packaging and price as before. Deleting a ParLot line still runs CheckLotInNonSortie. Choosing ZoneEmplacement as the destocking priority still throws the zone-management exception.